The race-result panel that shows friend points earned looks up its dialog text with bare numbers. It asks the dialog table for entry 35 and picks the body, sub-body, yes-button and no-button strings by column numbers 1, 9, 3 and 4. Only the trailing Japanese comments say what each number means. Other dialogs in the game are getting the same cleanup. These lookups should name which dialog and which text field they mean, so the code reads clearly and does not silently break if the table layout changes.

Right now RaceResultGetFpPanelCtrl builds its labels by calling getDialogStrVal on the DataFrameCtrl singleton four times. Each call uses the row id 35 and one of four column ids. Column 1 gives a format string that takes the friend points just gained (getFp). Column 9 gives a format string that takes the current and clamped resulting friend point totals. Columns 3 and 4 give the OK and No button labels. Nothing but the comments ties those integers to their meaning. The same numbers are scattered across many other dialogs, so changing a row or column in the data would mean hunting for literals.

Other call sites are moving to named members of DB_DIALOG, both for the dialog id (for example FRIEND_INFO_GREET_CONFIRM and SHOP_PURCHASE_FAILED) and for the field index (CAPTION, BODY, SUB_BODY, BT_NAME_YES and BT_NAME_NO). I'll follow that here and add a RACE_RESULT_GET_FP entry that must equal 35. CardSaleConfirmDialog already maps 0, 1, 9, 3 and 4 to CAPTION, BODY, SUB_BODY, BT_NAME_YES and BT_NAME_NO. So my four fields become BODY, SUB_BODY, BT_NAME_YES and BT_NAME_NO. I prefer this to a private constant in this class, because the other dialogs share the same names. It also has to work wherever getDialogStrVal takes the ids. That means either the signature accepts these members or they are int constants, which I still need to confirm against how DB_DIALOG is declared.

Nothing about behaviour should change. The format arguments stay as they are: getFp, and then currentFp with the clamped resultFp. The button wiring also stays as it is. The risk is a wrong mapping, such as swapping BT_NAME_YES and BT_NAME_NO or giving RACE_RESULT_GET_FP a value other than 35. A test should check that each named lookup resolves to the same row and column as before, so the panel shows the same body, sub-body and button texts.